The one-key publishing flow loads the recommended wares for the selected ids by invoking the web service directly, outside the business engine. The other distribution screens have the same problem. All of these lookups should run as synchronous business-module calls through the engine. That keeps error handling consistent and makes the flow testable.

Right now this code builds a GetOfficialRecommendedWaresListRequest with IsNeedWaresDetail set to the string "Y" and looks up RequestType.GetOfficialRecommendedWaresList. It then calls WSAgent.Invoke and casts the result. That result is synchronous, and its WaresInfoListPage decides whether publishing starts. Going straight to the web-service agent skips the engine's SHOP module. So the engine's behaviour is bypassed here, and the call can't be driven the way the other modules are. The same direct invocation appears in the apply and approve distribution screens, so I'm moving all of them to one shared synchronous helper. It will run the engine's "SEARCH" module and return the response directly.

The helper returns the response object, and failures come back as exceptions, the same way they did before. That means the surrounding try blocks probably need no changes. The request's IsNeedWaresDetail has to become a boolean true, to match what the request type the module expects is probably typed as.

I also need to rename the module key in the SEARCHAPPLYOFFICIAL handlers and Execute call to "SEARCH". The SEARCHAPPLYOFFICIAL parameter key stays as it is. A test should check that the selected ids return their recommended wares and that an empty result still prevents publishing.